The custom text control (and the other owner-drawn controls) leak GDI resources. Each time the control's buffer is set up, which happens on every size change, it makes a new buffered graphics object and window Graphics. It also makes a new gradient brush. None of the old ones are released. Every paint also creates a throwaway foreground brush. In a long-running speed reader that resizes and repaints constantly, GDI handles pile up until drawing fails. These objects should be released promptly.

Right now the buffer setup calls _gfxContext.Allocate(CreateGraphics(), ClientRectangle) and overwrites _bufferedGraphics without disposing the previous one. The Graphics from CreateGraphics is never released either. The same block replaces _LGB with a new LinearGradientBrush and leaves the old brush to the finalizer. In the paint handler, DrawString gets a new SolidBrush(ForeColor) on every call, which is never disposed. All of these hold GDI objects, and resizes and repaints happen often, so the leak grows quickly.

The fix is local. I dispose _bufferedGraphics and _LGB just before replacing them, with null checks because the first setup has nothing to release. I wrap the window Graphics in a using block: once Allocate has built the buffer from it, the buffer doesn't need that Graphics kept alive. The foreground brush also goes in a using around the single DrawString. Caching a brush field tied to ForeColor would be an alternative. But the brush is cheap, and a using keeps the paint path free of extra state that would have to stay in sync. I'm probably applying the same pattern to the sibling controls, which share this leak. Whether the control's Dispose releases the final buffer and brush still needs a look. A test should resize the control repeatedly and repaint it, then check that the process GDI object count stays flat. It should also confirm the text still renders centered after a resize.